The tests write and check the "Mode" preference as bare 0 and 1, which is meaningless to a reader and can quietly drift from what the game means by time trial and race. The tests should express the mode by its name, so they read clearly and stay correct if the mode values change.

In these choosing tests, the cup-select cases set PlayerPrefs "Mode" to 1 for a race cup and 0 for a time-trial cup. The game already has Globals.eGAMEMODE with RACE and TIMETRIAL, so the plan is to write (int)Globals.eGAMEMODE.RACE and (int)Globals.eGAMEMODE.TIMETRIAL instead. The cast stays because PlayerPrefs.SetInt only takes ints. I am not adding a typed helper around PlayerPrefs for this; a cast at each call site is the smallest change and matches how the game code probably reads the value. I need to confirm that RACE is 1 and TIMETRIAL is 0, so the tests keep the same meaning.

The same literals show up in the race, boot, debug-key, menu and time-trial tests, so they get the same treatment. RaceWorld.StartRace takes the mode as an int that defaults to 1. I will type that parameter as Globals.eGAMEMODE, default it to RACE, and cast it where it is stored. Callers that pass mode: 0 switch to TIMETRIAL. The assertions keep checking the stored int, now compared against the cast enum, so the tests still pin down the value that is actually saved.